Attribute identifiers such as AttributeType are referenced under different package prefixes, depending on the module: provider, jcryptoki, or provider.query. Each module ends up with its own copy of these types. A key template built by the provider should use the same shared pkcs11 AttributeType that the rest of the library uses. That way values set and read in different places agree.

In this provider method the strategy fills the attribute map first. After that, CLASS is set to 4 and KEY_TYPE to the strategy's key algorithm code, so these two always override whatever the strategy put in. Both keys are currently named as br.com.prinodor.pkcs.pkcs11.provider.AttributeType. Elsewhere the jcryptoki object and key classes and the query chain are moving to br.com.prinodor.pkcs.pkcs11.AttributeType, ObjectClass, TemplateAttribute and MechanismType. If the provider keeps its local prefix, the map it builds is keyed by a different type than the one the token layer reads back.

So I am pointing both references at the shared pkcs11 namespace. The values and the override order stay exactly as they are. The strategy's createAttributes and the map type probably need a look, to confirm they accept the shared type. A test should check that a created key's template carries CLASS 4 and the strategy's KEY_TYPE, even when the strategy supplied other values for them.